The base UI tests run against hand-made data, so the vault's info screen is checked with a storage value the tests set themselves, not the one players see. The tests should show the vault's real shipped coin storage, so that a data change shows up in them.

Right now InfoOnBuildingShowsItsProperties takes the data from UnbuiltVault(150) and then forces level 0's _SoftCurrencyStorage._Coins to 500. It asserts that the first property row's value text reads "500". That only proves the screen echoes a number the test wrote. It says nothing about the configured vault. I am moving the other tests in this area to the shipped data as well: the status bar test and RateScene both load GameData from "GameData/game_data" and stop building their own handlers. This test should follow the same approach.

So I drop the override and assert "1000", the shipped vault's first-level storage. I still need to confirm that the data UnbuiltVault returns really comes from the shipped asset, and that 1000 is the current figure there. The level text "1", the row count of 4 and the close flow stay as they are. If designers retune the vault storage, this assertion will fail. That is intended: it shows the info screen and the shipped data have drifted apart.